The project dialogs name the same kinds of parts differently, and the names are cryptic. In the project edit dialog, the identity box is `_pident` and the row of buttons is `_pbuttons`. The publish dialog uses the same `_p` prefix, and the publishers dialog calls its identity box `_publisherId`. A reader has to decode these names, and the inconsistency makes it harder to compare dialogs that are laid out the same way. I want the fields in these dialogs to have clear, matching names. Behaviour must not change: same layout, same validation, same save flow.

The project edit dialog currently holds a `ProjectIdentityBox` in `_pident` and the right-aligned `StackLayout` of buttons in `_pbuttons`. Both appear in the layout rows together with `_statusTray`. `_pident.Edited` is wired to `OnFieldEdited`, and `OnFieldEdited` enables or disables `_pbuttons` depending on the validation result. The constructor calls `OnFieldEdited(_pident)` once, so Save starts in the right state. `UpdateStyle` restyles the identity box. The save handler calls `_pident.UpdateProject()` and then `Submit()`. Nothing is broken. The problem is that the abbreviated names say little, and the sibling dialogs use the same abbreviations or a different scheme altogether.

I am renaming `_pident` to `_identityBox` and `_pbuttons` to `_buttonRow`. These names describe the controls themselves, not a shortened "project" prefix, so the same names can be used in the publish dialog and the publishers dialog. The publish dialog also gets `_buildInfoBox` in place of `_pbuildInfo`, and the publishers dialog's `_publisherId` becomes `_identityBox`. I considered a `_projectIdentity` style, but the publishers dialog edits a publisher, not a project, so a role-based name fits across all three dialogs.

Because these are private readonly fields, the rename stays inside each class. Every use has to move together: the declaration, constructor assignment, event subscription, layout rows, the initial validation call, `UpdateStyle`, both branches of `OnFieldEdited`, and the save handler. The comments about the button row following validation, and about the identity box writing into the project only on save, still hold and need no rewording. Any other references, such as partial class parts, probably do not exist, but a build will confirm that.

There is no new behaviour to test. A compile check, plus a quick look that the edit dialog still opens with Save disabled for an invalid identity and still writes the fields on save, is enough. Existing dialog tests, if there are any, should pass without changes.